The user-profile model code is hard to read because of misleading or meaningless names. The list of all membership users is called "countries". The sales manager's profile is called "tdt". One public lookup is just the older name with a "2" added, so nobody can tell it apart from the plain role lookup. The same cryptic naming is in the account controller. I want names that say what each thing holds or does, with no change in behaviour, so the next person can follow the logic safely.

Right now the user-list helpers loop over `Membership.GetAllUsers()` through a local called `countries`, which has nothing to do with countries. The special case for `EmployeeID == "520024"` loads the profile of sales.manager@company.example into `tdt`. It then keeps every user whose `ManagerId` equals that profile's `UserName`. `GetUserList2(role)` is documented as `GetUserList(role)` that also drops users with no membership record and copies `IsApproved` onto the profile. Nothing in its name says that. I'll rename the locals to `members` and `salesManager`, and rename the method so it says it carries approval status. I'm deliberately not touching logic. The hard-coded employee ID and email, and the repeated `GetAllUsers` loops, could be folded together, but that is a behavioural refactor for another time.

Local renames are safe. The method rename is not, because it is public static and callers in controllers or views probably still use `GetUserList2`. I need to find and update every one, including any string references the compiler won't catch. In the controller I'll rename the single-letter locals in `UpdateProfile`, the role list, and `GetAppActionMethods`. There I'll also reuse the already computed `controller` string instead of calling `Replace` a second time. The result is identical. Tests should confirm the output is unchanged: the role lookup with approval still skips users without membership and sets `IsApproved`, and the 520024 branch still returns only the sales manager's direct reports.